The slide-navigation, black-page and presentation-closed messages sent to the companion program are built from short generic wrapper types with unclear names and positional arguments. Nobody can tell which JSON keys go over the socket or check them against the companion's protocol. The file also no longer builds against the rest of the add-in: several imports point at namespaces it does not use, and some calls no longer match their current signatures. The messages should state their keys openly, the JSON the companion receives should keep the same meaning, and the file should compile again.

Right now `SlideNavToExe`, `SlideNavToServer`, the slide-show-done timer handler and the presentation-close path all send messages by building instances of types named `ei`, `ej`, `ek`, `ac` and `dg`. Each one is a generic holder filled by position. `ek<string, string, string, int, int, int, bool>` tells the reader nothing about which value becomes which key. What goes over `RainMessager.WSSendQ`/`WSSend` is decided somewhere else. When the same `nmsg` is also passed to `Utils.ReportCollect` as JSON, its shape is just as hidden.

I want each message to show its wire shape where it is built. Anonymous objects do that: Newtonsoft serializes them by property name, so `act`, `lesson_id`, `pre_id`, `index`, `slide_id`, `slide_sequences`, `slide_sequence_step`, `im` and `filepath` can be read directly at the call site. I could write small named DTO classes instead. But each message is built in exactly one place, and a class per message would move the keys back out of sight, which is the problem I'm fixing. The drawback is that the key names now depend on my typing. I have to check every name against what the companion program parses. That matters most for `slidenav`, which comes in two forms: with `slide_id` and without it. Both must keep `act` as the discriminator. The shorter form sent to the exe has only `act`, `lesson_id`, `index` and `im`.

The branch without a slide id needs care. It sends the message and also reports it through `ReportCollect`. That method now takes an integer report type, so I cast `ReportTypes.PPTMessageException` to int instead of passing the enum. The serialized anonymous object is what ends up in the report. The collected text will therefore show real key names, which helps whoever reads those reports. The try/catch around `presentationclosed` stays as it is, because `Pres.FullName` can still throw while a presentation closes.

Other parts of the class have moved into other partial files: the host fields, timers and messager, the show-presentation path, and the AI side box helper. So this file has to follow their current signatures. `HideShapesAISideBox`, `HideRainVedioButtons`, `HideInteractionButtons` and `HideProblemSideBox` now take an argument, probably the presentation. At the selection-change call sites I pass null. I still need to confirm what each of them does with null. The side box helper's `Hide(pres)` returns early on a null presentation, so the wrapper must handle null in a way that matches what these call sites expect.

Some cleanup goes with it. The imports for `Rain.Data.UHomework`, `Rain.OneKey`, `Rain.PrepAssistant`, `Rain.Schedule` and `Rain.UHomework`, and the `CellValues` alias, are unused here, so I drop them. I add a `Shape` alias to the PowerPoint interop type, probably because a remaining import brings in another `Shape` and unqualified uses would be ambiguous. The `StartupObject` attribute comes off the class. The host objects the start-up passes in are now declared in another partial part, and I should confirm that loading still goes through the expected entry point.

A test should serialize each message and check the exact key set and values. That means `slidenav` both with and without `slide_id`, plus `blackpage` and `presentationclosed` with `filepath`. It should also check that the report path receives the same JSON that was sent. Where I can, I'll compare against a capture of what the companion accepts today, so that a renamed key shows up as a failure and not as navigation that silently stops working.